A horizontal scroll snap breaks when its gallery holds only one item. The layout math divides by the screen count minus one, so a single item produces a bad scroll position and selection fails. Also, when selection moves from one item to another, the item left behind is never told it lost selection. It keeps its selected look. Both cases should behave sensibly.

In the setup code, each screen's position is captured by setting horizontalNormalizedPosition to i / (_screens - 1). The starting screen is set with (_startingScreen - 1) / (_screens - 1). With one screen the divisor is zero. In float math 0/0 gives NaN, and that NaN goes into the normalized position and the stored _positions. Clamping the divisor to at least 1 with Mathf.Max keeps the single-screen case at 0 and leaves every multi-screen case unchanged. I prefer that to a separate early branch for one screen, because the loop and the starting-position line stay as they are.

The selection code sets localPosition from _positions[_lastSelectedChild] and calls OnSelected on that item. It never calls OnUnSelected on the item that was selected before. I'll keep a _previousSelectedChild field, starting below zero. I'll unselect that item only when it is valid and differs from the new one, then record the new index. The index must start negative, or the first selection would unselect item 0.

The tests should pin down two things. A one-item gallery selected at 0 must sit at x = 0. A drag between dogs must still snap correctly.